The comments above the tests in the test suite begin with internal tags such as "J20:" and sometimes trail off into notes like "(GAPS 6)". These codes mean nothing to someone reading a test. The comments should describe only the behaviour each test checks, so they stand on their own.

In this file, the comments over the health test and the building/base test both begin with "J20:". Sibling test classes use the same pattern with their own numbers. The enemy tests use J22 and J23, the building tests J16 to J18, the world tests J26, J28 and J30, and the hero tests J12 to J15 and J29. One hero comment also ends with "(GAPS 6)". These codes probably point into some planning list. They add nothing to the sentence that follows, and they go stale once that list moves on.

I drop the prefix and capitalise the first word, so each comment reads as plain prose. I keep the wording about behaviour exactly as it is. For example, the health comment still says that at 0 the curtain falls and the end menu tells Bart's ending (2), and that a later GAME_CLEAR changes nothing. I don't reflow the lines. Only comments change, so no test behaviour shifts and nothing new needs pinning down. The existing tests should simply still pass unchanged. Other test files still need a look for the same tag pattern.